The client form lists a client's listings in a grid, but nothing can be done with them from there. A user cannot add a new listing for the client, open one to edit it (by button or by double-clicking a row), or delete selected listings. We want those three actions on the listings grid, behaving like the comments grid. That includes asking to save a new, unsaved client before a listing is added, and confirming deletes. After any change, the client's listings and the main window's Listed and Sold tabs should show it.

Right now the form loads gridListings and has a RefreshListingsGrid routine, but it has no handlers behind btnNewListing, btnEditListing, btnDeleteListing or a row double-click. The comments side already does all of this. AddNewNote carries its own "must be saved before adding Comments" prompt and Save() call, and DeleteNote carries its own one-or-many confirmation and delete loop. Copying both blocks for listings would leave two near-identical copies that could drift apart.

So I am pulling the save prompt out into SavedBeforeAdding, which takes the name of what is being added for the message text. I am pulling the confirm-and-delete logic out into DeleteSelectedRows, which takes the grid and a BusinessObject and reports whether anything was deleted. Notes then call these helpers. Listings use them with "Listings" and a Client_HomeInfo. Editing opens frmListing in EditRecord mode with the ID cell of the selected row, and adding opens it in NewRecord mode with ObjectID. Both refresh only when the dialog returns OK. Edit has to bail out when nothing is selected, or when the selected item is not a Record row such as a group header; otherwise Cells("ID") would be read from the wrong row type. A listing change affects more than this client, so RefreshListings also calls frmMain.RefreshTab for "Listed" and "Sold". I should check that those tab keys match what frmMain actually uses.

Tests should cover the following. Adding on an unsaved new client prompts, and declining leaves the form unsaved with no dialog opened. Double-clicking a group row does nothing. Cancelling the delete confirmation returns False with no refresh. A multi-row delete removes every selected listing. The comments grid keeps behaving as before.